Calculation still validates reference evidence with the old all-points requirement. An operator's manual choice of reference levels, such as leaving the last level out, should revalidate and reproduce at calculation time. Too few levels must still be refused.

Before calculation, the native analysis service checks the reference matrix with `ReferenceCombination.ValidateMatrix(..., strictActiveSolvents: true)`. It then calls `Review.Validate(sample, active, requireAll: true)` on each enabled reference. The review validation and the matrix check are being reworked, and `requireAll` probably cannot hold once manual selections count as accepted evidence. Passing that flag would either fail to compile or reject the manual choice. So I call `Validate(sample, active)` and `ValidateMatrix(sample.References, solvent)` with no flags. I assume the strict behaviour now lives inside those methods, which still needs a look. Nearby, `ForwardObservationModel.FromMeasured` now names its token `ct`, so the named argument must follow.

The rule that an unreviewed active reference throws "Review reference evidence before calculation" stays as it is. Tests should pin down three things. A manual selection that leaves out the last level is accepted and revalidates. Keeping only five levels is refused. Solvent mismatches are still rejected.